Buttons and menu items bound to our generic commands only refresh their enabled state when someone explicitly calls RaiseCanExecuteChanged. State that changes elsewhere (focus, selection, other view-model properties) leaves controls stale. Commands should, by default, be re-queried whenever WPF re-evaluates commands. Callers should still be able to opt out per command.

Today CommandBase<T> exposes CanExecuteChanged as a plain field-like event, and RaiseCanExecuteChanged invokes it directly. So a bound control asks CanExecute once and again only after an explicit raise. Anything that changes CanExecute without a raise leaves the button wrong. WPF already broadcasts CommandManager.RequerySuggested when it thinks commands should be re-evaluated. I'll hook into that by giving the event explicit add and remove accessors. They keep a private _canExecuteChanged delegate and also forward the handler to RequerySuggested. RaiseCanExecuteChanged keeps working by invoking the private delegate.

Forwarding to RequerySuggested costs extra CanExecute calls, and some commands may be expensive or want full control. So a protected constructor takes a nullable useCommandManager, where null means true. That default keeps existing subclasses compiling and opts them in. The non-generic CommandBase gets the same shape, and both DelegateCommand variants pass the flag through. Remove must detach from both places so unsubscribing really stops notifications. A test should check that a subscriber gets called on RaiseCanExecuteChanged in both modes. It should also check that with the flag false, CommandManager.InvalidateRequerySuggested does not reach it.